Poster and screenshot extraction from this tracker's description is incomplete. Right-aligned images, which are usually the poster, are never returned. Images that the page marks up as postImg var elements instead of img tags are missed as well. On top of that, font-family spans come out wrong: the font name keeps its trailing semicolon, and one font tag can swallow everything up to the last closing span. The converted BBCode and the image list should match what the post actually shows.

Right now the image routine strips the HTML and turns plain img tags into [IMG] links. It then collects [IMG=right] matches, but that collection is overwritten by the plain [IMG] search on the very next statement, so aligned images never reach strList. Nothing in this file produces [IMG=right] anyway, because the page puts aligned images in a var with class "postImg postImgAligned img-right" and the URL in its title. Plain postImg var elements are not converted either. I'll convert the right-aligned var first, then img tags, then any remaining postImg var whose body is the &#10; entity. The order matters, because the general postImg pattern would otherwise turn aligned images into plain ones. Then I'll add the right-aligned URLs to strList before the plain ones, so the poster comes first. The "\[IMG]" pattern needs "]" straight after IMG, so it should not match "[IMG=right]" again and produce duplicates.

For fonts, the old pattern captured everything up to the closing quote, so the name kept its ";". Its greedy body also ran to the last "</span>" in the post. I'll require the semicolon and make the body lazy, matching the other trackers. The catch is that a font span with a nested span now ends at the inner closing tag. Tests should check the order of right-aligned and plain images, check that two font spans give two separate tags, and check that the font names come out without a semicolon.